The fireball's direction is chosen from its object name, but the local holding that name is called `tag`. That hides the inherited Unity `tag` property and suggests the direction comes from Unity tags. The naming should match what the value is, with behaviour unchanged.

Right now the fireball stores the result of Utils.getGameObjectName(this.name) in a local called `tag`. It then compares that against "FireballLeft", "FireballRight", "FireballTop" and "FireballBottom" to pick goToRight, goToLeft, goToBottom or goToTop. The code works, but inside a MonoBehaviour `tag` is already an inherited property, and the local hides it. Anyone reading the branch could reasonably think the prefabs are told apart by Unity tags. I'll rename it to `objectName` so it says what it holds.

The name also hints at another route: switch to real Unity tags and compare against `tag`. That would mean defining tags and retagging prefabs or scene objects. The comment already states the direction comes from the object name, so I'm keeping the name-based lookup.

Nothing about the comparisons changes. An unmatched name still triggers no direction call. In the same pass I'm renaming the misspelled `spiteMesh` in GameController to `soundSprite`.

A test should check two things. Each of the four names still sends the fireball toward the opposite edge. Any other name leaves it unmoved.